When several walls are selected together and one estimate option is picked for them, such as lumber, each wall's saved settings get overwritten. Walls lose their own choices in other categories, such as drywall. Picking an option for several walls should change only that category on each wall and keep everything else as it was.

Today the loop over BaseNodeWalls writes one shared resultData string into each wall's "Settings" property. That string is built from a single settings object, probably the one for the wall the popup was opened on. So every selected wall ends up with the same full estimate_config, and a wall that had 5/8 in drywall silently takes the other wall's 1/2 in. The fix is to work per wall. I read each wall's current Settings JSON into EstimateAttributes, set only estimate_config[CategoryId] to val, and write it back. Copying resultData and patching it would carry over the wrong wall's other categories. A wall with empty settings, or with no estimate_config, gets a fresh object with an empty dictionary. The UpdateNodeData call stays as it is.

The test should give two walls different drywall one at a time, then set lumber on both together. It should assert that both walls hold 2x8 and that each still has its own drywall id.